Each arity of the static Messenger class (no arguments, and one through four generic arguments) has its own copy of the listener bookkeeping. Each copy adds and removes delegates, drops empty entries and throws when a broadcast in RequireListener mode finds no listener. Keeping five identical copies in sync is error-prone. The bookkeeping should live in one place, and the public Messenger API and its behaviour should stay exactly as they are.

Today each Messenger class keeps a private Dictionary from event name to its callback delegate. AddListener combines the handler into whatever is stored. RemoveListener subtracts it and removes the key once the delegate becomes null. Broadcast invokes the stored delegate, or throws InvalidOperationException when the key is missing and the mode is RequireListener. Only the delegate type differs between the five classes. I'll move all of this into a single internal static class, generic over the callback type and constrained to Delegate. Because it is a generic static class, each closed type such as Callback<int> gets its own dictionary, so the per-type separation stays as it is. Each AddListener and RemoveListener method then becomes a one-line forward. The constraint rules out the + and - delegate operators, so the table has to use Delegate.Combine and Delegate.Remove and cast the result back to TCallback.

Broadcast now asks the table for the listeners, passing the mode. The table should do the RequireListener check and throw the same message, returning null otherwise so the caller skips the call. The Delegate constraint needs C# 7.3, which probably needs a check against the project's language version. Tests should pin down that removing the last handler clears the event so RequireListener throws again, that different callback types don't share listeners, and that DontRequireListener broadcasts with no listeners stay silent.